In the admin login action, the value returned by `sessions.Start` is held in a variable named `start`. That name reads like a verb or a timestamp, not the session it holds. Rename it so the login code says plainly what it is working with, and leave behaviour unchanged.

Today the login action calls `sessions.Start(result.Account!.UserName)` and stores the result in `start`. It then uses `start.Token` for the `__Host-fa-admin` cookie and `start.UserName` for the audit entry. The object is a started session carrying a token and a user name, so `start.Token` reads oddly and hides what the value is. This is part of a wider naming cleanup. In the accounts code the same pass renames the `dpapi:` prefix constant from `AccountKeyed` to `Dpapi` and folds a temporary into a single return.

I'm renaming the local to `session`. It matches the service it comes from and the cookie it feeds. The cookie name, cookie options, audit arguments and the `details` string all stay the same, so nothing observable changes. No test needs new expectations. The existing login tests should still find the same cookie name and the same "login" audit entry.